Submitting an incident report from this modal page always says it was reported successfully and closes the page, even when the report could not be saved. The user should see an error asking them to contact the administrator, and the form should stay open so nothing is lost.

Right now the page awaits `ViewModel.SubmitReport()`, which returns a plain `Task`. It then always shows `IR_Report_Incident_Successfully` and calls `Navigation.PopModalAsync()`. Inside the view model, the value from `App.Current.SubmitIncidentInBackground(Incident)` is thrown away. So a failed save looks like a success, and the user's entries disappear with the page.

I'm changing `SubmitReport` to return `Task<bool>` carrying that result, and the page will branch on it. On success it keeps today's alert and pop. On failure it shows `Please_Contact_Administrator` and does not pop. The other report page has the same flow and needs the same branch. One edge case: when `IsBusy` is set, `SubmitReport` returns false, so this page will show the error alert in that case. Also, the result is assigned inside the wrapped callback, so I should check that the wrapper is awaited before `result` is read. A test should make the report folder impossible to write, tap submit, and expect the "An error occurred. Please contact the administrator." text. After answering OK, the report page should still be on the stack.